Read-only unavailable reasons do not reliably report their Archive Asset setting. A copy of a read-only reason loses the value, and the value read from the database may not be the ArchiveAsset column. Both cases should give the stored setting.

The copy constructor of ROUnavailableReason only calls base(fromItem), so mArchiveAsset on a copy keeps its default whatever the source held. Any code path that clones a read-only reason therefore gets a wrong Archive Asset answer. The fix is to copy fromItem.mArchiveAsset in that constructor; no other field seems to be owned by this class, but I should check.

GetSelectProperties calls ReferenceItem.GetSelectProperties with true as the second argument and then appends UnavailableReason.ArchiveAsset, relying, as the comment says, on it sitting straight after the base fields by position. I need to confirm what that flag does. If true makes the base return extra fields, the value read at that position is probably not ArchiveAsset. If so, passing false keeps the column where the reader expects it. Rather than reorder the reader, I would change the flag, assuming the base fields are not needed here. A test should load a reason with ArchiveAsset set, check the value, then copy it and check again.